On the account selection screen, pressing the HoloLens 2 return button does the wrong thing: it behaves like the confirm button instead of going back. Users who want to leave the screen end up triggering the confirm action. The return button should behave as a return button.

Separately, when there are no accounts to page through, the page-navigation controls should be handled the same way as when there is a single page. Currently only the single-page case is handled that way.

In AccountSelect, the return control is wired in two ways. The first is the Interactable's focus and press receivers, which already call OnReturnPressed and OnReturnRelease. The second is the _returnPressableButtonHoloLens2 button. Its ButtonPressed and ButtonReleased events are subscribed to OnSurePressed and OnSureRelease, and the hide path removes those same handlers. This looks like a copy-paste slip from the sure button block. So a HoloLens 2 press on return runs the confirm logic. I will point both events at OnReturnPressed and OnReturnRelease. The Interactable path already uses those, and the DeviceSplit and DeviceRun windows do the same for their return buttons.

The RemoveListener calls in the hide method have to change in the same step. If they don't, they will try to remove handlers that were never added, and the real return handlers stay subscribed when the view hides again.

In ShowGroup, the single-page branch resets currentPageIndex to 0 and hides the down-page objects. It only runs when accountSelectItemGroup.Count is exactly 1. With zero groups, control falls through to the paging logic, which probably assumes at least one group. I'll change the check to Count <= 1 so an empty list gets the same reset and hidden controls.

Tests should pin three things. A HoloLens 2 return press must invoke the return path and not the sure path. Hiding the view must leave no handlers on the return button. ShowGroup with an empty group list must leave currentPageIndex at 0 with the down-page controls hidden.